When the player switches language, the rating header on the signpost keeps its old-language text. It only changes once a new rating comes in. The header should re-label itself in the new language right away, so the sign never shows mixed languages.

Right now the header component subscribes only to RatingService.RatingUpdated in OnEnable and unsubscribes in OnDisable. Its text is built in OnRatingUpdated from a PlayerRating. The other sign texts are probably re-labelled on a language switch because they live in sign entries. This header is not one of them, so nothing rebuilds it when Loc.LanguageChanged fires. I could add the header as a sign entry, but its text depends on the live rating. The simpler fix is to subscribe to Loc.LanguageChanged as well and call OnRatingUpdated again with RatingService.Instance?.CurrentRating.

There is an edge case. When the service is missing or there is no rating yet, the handler receives null. OnRatingUpdated needs a look to confirm it draws a sensible placeholder for null instead of throwing. The unsubscribe belongs in OnDisable, next to the existing one, so disabled or destroyed headers don't leak handlers. A test should switch the language while a rating is shown and check that the header text changes at once, and also check the case with no rating.